When stepping through entries in the details dialog, data from the previous entry sometimes stays on screen. One case is the registry key path when the new entry has no registry root. Each entry should show only its own details. Icons that are no longer shown should also be freed, not left to pile up.

In this details view, TB_KeyPath is set only when ieData.RegKeyRoot is non-null. An entry without a registry root therefore keeps the path of whatever entry came before it. I need an else branch that clears the box so every entry writes the field one way or the other. The icon path has a related issue. The Icon returned by m.GetIcon is converted with ToBitmap and then dropped without disposal, and the ProcessIcon setter replaces m_Image without disposing the old image. Stepping through many entries leaks GDI handles.

I'll dispose the Icon right after copying it to a bitmap. In the setter, I'll keep the old image, assign the new one to Pict_Process, and then dispose the old image, but only when it is non-null and not the same object as the new value. That guard keeps a re-set of the same image from freeing the one being displayed. The sibling process and service detail views get the same setter and icon handling, so the three stay consistent. A test should check that moving to an entry without a registry root, or without a readable file, leaves those fields empty.